The Zoom meeting wrapper still lives under the midaTra area, but the messenger's video calling needs it too, and the settings it reads now sit in a shared video settings area. As it stands, callers cannot start a one-time-link meeting as its host with the host's ZAK. They cannot tell whether leaving ended the meeting for everyone or only left it. They get no word when a meeting begins connecting or when a local video mute has finished. They also cannot ask whether the SDK is initialized or whether this device is the host. The call screens need all of this to show accurate state.

IxvoFen sits in the namespace Telranor.eNet.midaTra.Zoom, takes no arguments in its constructor, and reads Globals.Settings into a field typed simply as Settings. Its audio device selection compares _audioMode against AudioSettings.Mode.SpeakerPhone. LeaveZoomMeeting returns a bool. That bool is false when we are not in a meeting, and otherwise it is the result of either EndMeeting, when we host a single-participant meeting, or LeaveMeeting. The only way to start a meeting is the existing path for a meeting created for this device. IsMeetingHost is private.

The wrapper is moving to Telranor.eNet.Video.Zoom, and AudioSettings now lives in Telranor.eNet.Video.Settings, where the enum member is spelled Speakerphone. That move creates a name clash. Inside Telranor.eNet.Video.Zoom, the simple name Settings is looked up through the enclosing namespaces, and Telranor.eNet.Video yields the Settings namespace before the Telranor.eNet.Settings class is reached. So I qualify the _settings field fully rather than renaming anything, and I add a using for the video settings namespace so AudioSettings still resolves. Both Speakerphone comparisons in the device selection loops change with the rename. The stored device names they match against, SpeakerPhoneMicName and SpeakerphoneSpeakerName, keep their names.

For the one-time-link case I add a separate start method instead of overloading the existing one with a flag. Starting as host with a ZAK uses a different start parameter: SDK_UT_WITHOUT_LOGIN with userZAK and ZoomUserType_APIUSER. It keeps everything else the same as the existing path. It customizes the UI the same way, legacy or new, and it encodes the device id into the user name so participants can still be matched to devices. It resets _leftSingleParticipantUserMeetingByHimSelfOrWithSingleUser before calling Start. On an SDK error it posts ZoomStatus.ErrorStartingMeeting through the UI dispatcher, as the other start path presumably does. The meeting number arrives as a string and goes through ulong.Parse, so a caller that passes a non-numeric value gets an exception, not a false return. The callers should make sure they pass a real number.

LeaveZoomMeeting changes to return a status with three outcomes. Error covers the not-in-meeting case and any failed SDK call. End means the single-participant host ended the meeting. Left means we left it. The enum has to exist with those members, and every caller that treated the result as a bool needs updating.

There are also two new events and some smaller additions. MeetingConnecting fires from the MEETING_STATUS_CONNECTING branch of the status callback, so the UI can show a connecting state before INMEETING arrives. MuteLocalVideoCompleted fires with the mute flag only after the SDK call succeeds, at the point where the method already returns true. Both go through _uiDispatcher.BeginInvoke with a null check, like the other events. IsInitialized exposes _isZoomInstanceInitialized, and IsMeetingHost becomes public. The constructor now takes a Messenger.DeviceService, so every place that constructs IxvoFen must pass one. Authenticate becomes async Task<bool>, which means every caller has to await it. I still need to look at its body to see whether it awaits anything, or whether it should.

Most of this class drives the native SDK and is hard to unit test, so building the project is the main check for the namespace move and the changed signatures. A test should pin down that the settings round-trip keeps the audio section, with DefaultAudioMode set from the Telranor.eNet.Video.Settings namespace, so the move does not drop it. Where the leave logic can be reached without the SDK, I would also check that a failed end or leave reports Error, not End or Left.